pk hangs and never produces the encrypted PDF when Ghostscript prints a lot to its redirected output. The batch stalls partway and the form stays open forever. Labels should come out as a finished PDF no matter how much Ghostscript prints, and the tests should catch a regression.

pk starts the batch with RedirectStandardOutput set to true and then goes straight to WaitForExit without reading anything. Once Ghostscript writes more than the pipe can buffer, its write blocks. pk is waiting for the process to exit, the process is waiting for the pipe to drain, and both wait for good. I'll call proc.StandardOutput.ReadToEnd() before WaitForExit so the pipe is always drained. The output isn't needed for anything, and a synchronous read is simpler than wiring up an async OutputDataReceived handler. I'm keeping the redirect rather than removing it, because removing it would change where the output goes. Only stdout is redirected here, so stderr probably doesn't need the same treatment, but that's worth a check.

In the test, I'll turn the existing Fact into a Theory. The empty case stays as the plain run. The second case appends a PostScript loop, "1 1 20000 { = } for", to the tpk1.jdoe fragment, which makes Ghostscript print far more than a pipe holds. I'll run the stub under timeout 60 so a regression fails the test instead of hanging it. Both cases should still give the encrypted three-label PDF in order.